In the emitter setup code, the loop variables over the sound definition's start and stop events have unclear names (`ievent`, `ievent2`). Readers cannot tell which loop registers the events for start and which registers them for unload. The variables should be renamed to say their role, with behaviour left exactly as it is.

The method registers each bank in `SoundDef` for load. It then walks `SoundDef.StartEvents` and passes each one to `RegisterEventOnStart`. It sets the start states, applies the switches with error logging, and finally walks `SoundDef.StopEvents` and passes each one to `RegisterEventOnUnload`. The two event loops use the variables `ievent` and `ievent2`. Both names are unclear. The trailing "2" only means "the second loop" and says nothing about the variable's purpose, so someone scanning the method has to read the collection name to learn what it is.

I'll rename them to `startEvent` and `stopEvent`, which match `StartEvents` and `StopEvents` and line up with the `bank` and `state` loops nearby. The loop variables are local to their `foreach` blocks, so nothing outside this method depends on the names. I'll leave the types, call order and registration calls untouched. No new test is needed: behaviour is identical, and the existing coverage of emitter registration, if any, should still pass. A compile confirms nothing else referenced the old names.